Tutorials tied to a player level only start appearing after the player restarts the session. The tutorial queue is built once, so a tutorial whose level requirement is met mid-session by levelling up never triggers. Tutorials unlocked by a level-up should be picked up as soon as the new level is reached, without queuing again the tutorials that are already queued.

Today the tutorial controller keeps a boolean `_queued`. Once `QueueTutorials` has run, the update path never calls it again until the reset path clears the flag. `QueueTutorials` skips any tutorial the user has already flagged, or whose `data.level` is above `Game.instance.user.Level.value`. So a tutorial gated at a higher level is dropped at queue time and never reconsidered. I'll replace the flag with the level at which tutorials were last queued, starting at -1. The update path requeues whenever the user's current level differs from that stored level.

Simply clearing the flag on level-up would re-add tutorials that are already sitting in `_triggers`. So a requeue only takes tutorials whose level is above the level queued before. Those are exactly the ones the level gain unlocks. Those with `data.level <= queuedBefore` were already considered.

Because the first queue compares against -1, it behaves as before, as long as no tutorial level is negative. The reset path sets the stored level back to -1 so a later session queues everything fresh. If the level somehow dropped, the requeue would add nothing, which is harmless.

A test should pin down these cases:
- Levelling from one level to the next queues exactly the tutorials of the newly reached levels, in order.
- Done tutorials stay excluded.
- Nothing is duplicated on repeated updates at the same level.
- A reset queues everything again.